When a database connection can't be opened, the data-saving routines in the business-rules layer hide the real error. They throw a null reference exception from the rollback or the cleanup instead. Users and support then see a meaningless failure in place of the actual connection problem. The original error should reach the caller unchanged in shape, and cleanup should not crash.

These methods declare a transaction variable (tr here, with other names in sibling classes) that is only assigned once the connection is open and BeginTransaction runs. If opening the connection throws, the catch block calls tr.Rollback() on a null reference. That NullReferenceException replaces the real error. Then the finally block calls tr.Dispose() and throws again, so the connection message never reaches the caller. The existing comments already note that tr is still null on that path.

The smallest fix is a null check before Rollback in each catch and before Dispose in each finally. The methods still rethrow a new exception built from the original's message and inner exception. Restructuring everything around using blocks would be cleaner, but it would touch far more code across many classes. The same pattern repeats in sibling classes, so each of them needs the same guard. Other calls in the finally blocks, such as the SqlCnn.State check, probably deserve a look for the same failure mode. A test should force the open to fail and assert that the caller receives the connection error, not a NullReferenceException.